The Cell event provider in SBAS2001 is harder to read and maintain than it should be. Init hard-codes the event interface's GUID as a raw byte array, which can silently drift from the `__Cell` interface it is meant to match. The add and remove paths also carry temporaries and `(object)` casts that add nothing. The Dependencies, Flux and control event providers share the same pattern. I want this code tidied so it stays tied to the interface definition, with event subscription, unsubscription and connection-point release behaving exactly as now.

Today Init builds the connection-point IID from a sixteen-byte literal and calls FindConnectionPoint into a local `tmp`, which it then copies into `m_ConnectionPoint`. add_BlinkFlux declares an `int cookie`, sets it to zero, passes it to Advise, and then copies it into `handler.m_dwCookie`. Both Advise and `m_aEventSinkHelpers.Add` receive explicit `(object)` casts, and so does ReleaseComObject in the remove path. None of these extra steps does any work, and the GUID literal duplicates information that the `__Cell` interface type probably already carries through its Guid attribute.

I'll take the IID from `typeof(__Cell).GUID`. That keeps one source of truth and avoids a hand-maintained byte table. I'll also pass `m_ConnectionPoint` and `handler.m_dwCookie` directly as out arguments. This only compiles if both are fields rather than properties, which I expect, but I should check `m_dwCookie` on the sink helper. The casts go away because the parameters already take object. The ordering inside the lock stays the same: Advise still runs before the delegate is set and before the handler is added to the list. If Advise throws, the handler is discarded, so writing its cookie directly is harmless. If FindConnectionPoint throws, the field should stay null, as `tmp` did before. I'll apply the same edits to the Dependencies, Flux and `__SBAS2001Ctrl` providers so they stay uniform.

A test should subscribe and then unsubscribe a handler and confirm that Unadvise gets the same cookie Advise returned. It should also check that removing the last handler releases the connection point, and that a later add re-runs Init and can still receive events.